In the File-to-Table step's settings form, I type a number of fields into the field-count box and press Refresh, but the structure grid does not end up with that many fields. Refresh should build the structure from the number currently typed in the box, without my having to leave the box first or nudge the arrows. Otherwise the step gets saved with the wrong field layout.

The field count sits in iupFieldNumber, a Janus IntegerUpDown, and btnRefresh rebuilds pgStructure from it. The likely cause is that the refresh handler in frmFileToTable reads the up-down's committed Value. An edit typed into its inner text box probably only reaches Value on validation or when focus leaves. So Refresh sees the old count. I could count on the focus shift that a mouse click usually causes, but that is fragile. An access key or a programmatic click may not move focus. My plan is to have the refresh path take the count from what is actually typed, committing or parsing the box's text before it builds the grid. That handler still needs a careful look. I also need to decide what happens with empty or non-numeric text, probably falling back to the current Value rather than throwing.

The test should pin down exactly the uncommitted case. It builds frmFileToTable without showing it, so no focus or validation events fire. Through reflection it reaches the private iupFieldNumber, puts "3" into its only TextBox child, and calls Control.OnClick on btnRefresh. It then asserts that pgStructure.CurrentTable has 3 rows. It needs a small generic helper to fetch private fields, plus usings for Janus, the Paseo user controls and the design wrappers. A sibling test for frmSevenZipDelete is being written alongside in the same reflection style.